The menu layout data is now a single `MenuSettings` type in `Mellero.Common.Rom`, and `MenuItem` with its `Origin` and `TextEffect` enums lives inside it. It is no longer a separate `Mellero.Common.Rom.MenuSettings` namespace. The special-text renderer still imports the old namespace and uses bare `MenuItem.*` names, so the engine no longer compiles. Update the renderer to use the new type location. Text alignment, text effects, the constructors and the default property values must behave exactly as before, so menus look the same.

Right now `SpecialTextRenderer` pulls in `Mellero.Common.Rom.MenuSettings` and `Mellero.Engine.Menu` and writes `MenuItem.TextEffect` and `MenuItem.Origin` unqualified. `MenuItem.TextEffect` and `MenuItem.Origin` appear in these places: the nested `SpecialTextProperty` (its property, its default constructor and its four-argument constructor), the `textEffect` field, the renderer constructor's `origin` parameter, the switch that maps each `Origin` to a vertical/horizontal `TextDrawer` alignment pair, and the draw-time switch over `TextEffect`. That draw switch calls `DrawStringSoloColor` for None, `DrawString` for Outline, a half-alpha offset shadow pass plus the main pass for Shadow, and nothing for Mask and MaskShadow.

The cause is purely structural. `MenuSettings` is now a class in `Mellero.Common.Rom`, with `MenuItem` nested inside it, so the old namespace import has nothing to resolve to. A bare `MenuItem` is also no longer reachable through a namespace using directive. Nested types can't be imported with a plain namespace using, so every reference has to go through `MenuSettings.MenuItem`. Changing the import to `Mellero.Common.Rom` brings the `MenuSettings` class into scope. I'm also dropping `Mellero.Engine.Menu`: this file no longer needs anything from it once `MenuItem` comes from the settings class. It may also have been a source of ambiguity for `MenuItem`, though I'd want to confirm that rather than assume it.

I could add a using alias such as `MenuItem = Mellero.Common.Rom.MenuSettings.MenuItem` and leave the body untouched. That would shrink the edit, but the sibling files being updated alongside this one, `SpinRenderer`, `SpinPanel`, `SliderRenderer` and the new `PageRenderer` and `LayoutDrawer`, all write `MenuSettings.MenuItem` explicitly. I'd rather match that convention so the engine reads consistently and nobody has to hunt for a per-file alias. The only alias I see in the neighbouring work is the `Texture` one in `SliderRenderer`. That one probably resolves a clash between `Mellero.Common.Resource` and `Mellero.Common.Rom`, which is a different problem.

The behaviour has to stay identical. Every switch arm keeps the same mapping: TopLeft to Top/Left, Center to Center/Center, BottomRight to Bottom/Right, and so on through all nine origins. The effect branches keep the same drawing calls, including the shadow offset of `3 * scale` and the `alpha / 2` shadow colour. The `SpecialTextProperty` defaults also stay the same: empty text, effect None, no multi-line, clip rect on. The enum member names I'm qualifying (None, Outline, Shadow, Mask, MaskShadow and the nine origins) need to exist under the nested type with the same spelling. Otherwise the switches won't compile, or a value could silently fall into the default arm. I should check that against the `MenuSettings` definition.

Callers construct this renderer with the qualified types too. `SpinRenderer` builds a `SpecialTextProperty` and a `SpecialTextRenderer` with `MenuSettings.MenuItem.Origin.Center`, so the constructor signatures have to line up with those call sites. Any other code that still creates `SpecialTextRenderer` or `SpecialTextProperty` with the old names also needs a look. `MenuSubContainer` and `RenderPanel` are used here as field types, and those classes are presumably being migrated as well.

For testing, the main guarantee is that the project builds. Beyond that, a test should fix the origin-to-alignment mapping for all nine `Origin` values, so that a wrongly qualified case label can't go unnoticed. It should also confirm that a default-constructed `SpecialTextProperty` still has empty text, the None effect, `UseMultiLine` false and `UseClipRect` true. A quick visual pass over a menu that uses Outline and Shadow text would confirm the effect dispatch still reaches the right drawing routine.